This test script's using block imports namespaces it no longer needs: UcHoloplayer.Model.API.v4 and several UcZenterioPortable namespaces. These dead imports tie the file to modules it doesn't use and get in the way of trimming dependencies across the project. The file should import only what it actually references.

The file currently pulls in UcHoloplayer.Model.API.v4 plus the UcZenterioPortable Helpers, Model, Rif and UI namespaces. Nothing in this test script should depend on them, so they are leftovers. They are probably harmless to compile today, but they keep the file coupled to those assemblies. That makes it harder to move or drop those modules, which is what the wider cleanup across the other test scripts and data-model files is doing. I'll drop these imports and keep UcHoloplayer.DataModel, the GalroLia and RenraVo.SimpleUi namespaces, and the Debug and Random aliases.

The main risk is a type or extension method that silently resolves through one of these namespaces, for example a helper extension from UcZenterioPortable.Helpers. I still need to check for that rather than assume it. If something does break, the fix is to add back only the one namespace that provides that type. Adding an alias would be the wrong move.

Removing usings doesn't change runtime behaviour, so there is nothing new to test. The check is that the project compiles cleanly without these imports, together with the other files being cleaned up alongside this one.